When two prefab load tasks for the same bundle are queued in the same frame, they do not both get their asset. The engine opens a bundle file only once, so the second load fails. Both tasks should each receive their own instance, with no load errors logged.

Today the bundle loading coroutine checks m_LoadedBundles. It only starts an AssetBundleLoader when the bundle is not there and the dependency reader knows it. That check does not cover a bundle that is still loading. A second task for the same bundle in the same frame sees no entry and starts a second load of the same file. The engine opens a bundle file once, so that load probably fails and logs "already loaded" or "can't load". Its callback then never gets a GameObject. I will keep a set of bundle names that are in flight, called m_LoadingBundles. The coroutine yields while its name is in the set and only then checks m_LoadedBundles. A waiting task then finds the finished bundle and reuses it. I also considered sharing the loader between waiters, but that needs callback plumbing, and a per-frame wait is simpler. The name must leave the set even when info comes back null, or waiters would spin forever.

The test queues two PrefabLoadTasks for "ui/item.prefab" and runs the loop for five frames. It asserts that two GameObjects arrive, that they are distinct instances, and that no "already loaded" or "can't load" line appears in the log. Whether other load paths also need the guard still needs a look.